Every dialog that the gram product screen opens (the product picker, statement, transfer, virement, log, info, calculators and photo capture) is left undisposed after it closes. Each open leaves a whole form with its controls and window handles waiting for the garbage collector, and a user who opens these dialogs again and again through the day builds up resources that are never freed. Each dialog should be released as soon as it closes. What the user sees and what the screen does with the dialog's result must stay the same.

At present every button handler on this screen except the virement one opens its dialog with new X().ShowDialog() and then drops the reference. A form shown modally is hidden when it closes, not disposed, so its controls and handles stay alive until the finalizer gets to them. Affected are rehberbtn (grammamul_reh), the statement, transfer, log, info, calculator, other-calculation and photo buttons, and the virement button, which builds a grammamul_virman, fills its kodtxt and milyemtxt, and shows it.

I want one small static helper in the class, ac(Form), that wraps the form in a using block and returns ShowDialog's result. Then each call site stays a single expression, and rehberbtn can still compare the result with DialogResult.Yes. Writing a using block at every site would bloat short handlers such as transferbtn_Click and logbtn_Click. A shared utility class is another option, but other screens get the same private one-line helper, so each file stays self-contained and no new shared dependency appears.

What needs checking is whether any caller reads from the form after it closes, because that would fail on a disposed object. rehberbtn reads grammamul_reh.altinkod, which is accessed through the type, so it is probably static and not affected. The virement handler only writes to frm before showing it and calls stok_yenile afterwards, without touching frm again. The info, statement and photo forms get their input through static fields set beforehand. So disposing right after ShowDialog returns loses nothing. If ShowDialog throws, the using block still disposes the form, which is an improvement. Other screens that open the same dialogs (the product card, the customer variant, the transfer form's branch picker) probably need the same treatment. The main menu's own items still use bare ShowDialog and need a look.

A test should open one of these dialogs through its button, close it with Yes, and check two things. First, the form is disposed afterwards. Second, the value it chose still reaches the screen, for example that kodtxt gets the picked code and oku runs. For the virement, the test should check that stok_yenile still runs after the dialog is closed.